Several identifiers on the unit side of the combat code are misspelled. The public query is `CrowdControled()`, and the private fields are `m_crowdControled`, `m_stuned`, `m_projecttileLaunchPositionFix` and `m_scheduledWareoffEffectThisFrame`. The arena's targeting and candidate-filtering code calls the misspelled query in many places. These spellings make the code harder to search and read, and they invite new misspellings. The members should be spelled correctly: crowd-controlled, stunned, projectile launch position fix, and wear-off. Behavior must stay exactly the same, and every caller must keep compiling.

The arena filters units by whether they are currently crowd-controlled, and the selection routines all use the same pattern. Some loop over the other teams' `m_teamUnits` lists and put non-controlled units into `collection` or `candidates` and controlled ones into `ccUnits` or `ccCandidates`. Some split `allCollection` into `enemyUnitAttackAlly` and the rest. Others check the range around `position`, possibly limited by `facing`, and skip controlled units. One method returns true as soon as any candidate is crowd-controlled. Every one of these calls `Unit.CrowdControled()`, which returns the `m_crowdControled` flag. `Run` resets that flag to false each tick and sets it again when an active effect reports `IsCCEffect()`.

Nothing is broken at runtime; the problem is the spelling. I want to rename the public method to `CrowdControlled()` and the backing field to `m_crowdControlled`. At the same time I'll fix the other misspellings in the same class: `m_stuned` becomes `m_stunned`, `m_projecttileLaunchPositionFix` becomes `m_projectileLaunchPositionFix`, and `m_scheduledWareoffEffectThisFrame` becomes `m_scheduledWearOffEffectThisFrame`. `Unit` is a partial class, so these fields are used across several parts. They appear in the stun start and end code, the damage paths that call `BreakCCEffects()`, `CastSkill`, the projectile fire helpers, and the cleanse and dispel routines. Each of those has to be updated together, or the build fails.

I'm doing a straight rename and not adding a deprecated `CrowdControled()` forwarder. The only external callers I know of are the arena call sites, and I'll update them in the same pass. A leftover alias would keep the misspelling alive. It still needs a look whether anything else in the project calls the old name, such as skill behaviors, AI nodes or editor scripts, because any such caller would stop compiling. A project-wide search for `CrowdControled` and `stuned` should settle that.

One edge case matters in Unity. The unit data asset field is already spelled `m_projectileLaunchPositionFix`, so serialized data is not affected. The renamed `Unit` fields are all private and not marked for serialization, so no inspector values should be lost. All the logic stays identical: the `!` checks, the range comparisons against `position.x ± range`, and the facing branches are unchanged apart from the method name.

For tests, the compiler catches most mistakes here. A small behavioral check is still useful. Apply a CC effect to a unit, run one tick, and confirm that `CrowdControlled()` returns true and that the arena's target selection moves the unit into the CC candidate bucket. Then let the effect wear off and confirm the flag clears on the next `Run`. That shows the renamed wear-off list still removes the expired effects.